Toggling MusicBtn or SEBtn in the in-game pause menu has no effect when the game is resumed with GoOnBtn. If music was off and I turn it on, the era's music does not come back. If music and effects were on and I turn them off, the piece and the day sound keep playing after resuming. The pause-menu switches should apply as soon as play continues.

Today UnPauseBGM always calls mBGMManager.UnPause(). UnPauseDays and UnPausePhrase always call the matching mSEManager methods and never check the saved settings. Only the start paths, such as PlayDays, check IsPlaySE. So resuming brings back whatever was paused, even if the player has just switched it off. If music was off from the start, nothing was loaded into the BGM sources, and unpausing does nothing.

In UnPauseBGM I will first check IsPlayMusic. If music is off, I call Stop. If it is on and every bgmSource has a null audioSource.clip, nothing was ever started or it was stopped, so I call Play to start the current era's track. Otherwise I call UnPause. For effects, it is enough to guard the UnPause calls with IsPlaySE. The effects stay paused rather than stopped, which still leaves them silent. I need to check that Play picks the right era track when resumed partway through a game. The PlayDays comment also needs updating, since resuming now honours the setting too.

The test should cover both directions in the pause menu. Switching both on and pressing GoOnBtn should play 1A1 on bgmSource[0]. Switching both off while Days_1 and the music are playing should leave every source and effect silent over time.